Writing samples to a Lorvitor file only works for the signed integer formats and floats. If a channel is declared as an unsigned type (byte, short, int or long) or as a 24-bit integer type, the encoder has no branch for it, so such files cannot be produced. Encoding should work for every integer sample format the file format defines, signed or unsigned.

The encoder switches on DataFormat. For Byte, Short, Integer and Long it subtracts sampleOffset, divides by sampleScale, casts to the target width and returns the bytes. Byte builds a single-element array, and the wider types use BitConverter.GetBytes. Float is written straight from the value with no offset or scale. The enum probably already has UByte, UShort, Int24, UInt24, UInteger and ULong, since the switch can name them, but none of them has a case here. What the method does for them now depends on the part of the switch not visible here, and I still need to check that. I'll add a case for each one, following the same offset-and-scale pattern.

The unsigned types map one-to-one onto byte, ushort, uint and ulong, so the same cast plus GetBytes is enough. The 24-bit types have no native type. Int24 and UInt24 share one branch: cast to int and emit the low three bytes little-endian, by hand, to match the little-endian layout BitConverter produces on the usual platforms. Sign and truncation come from the unchecked cast, as the comment on the byte case describes. Tests should round-trip values near the limits of each format, including negative Int24 values, and confirm the emitted byte order and lengths (1, 2, 3, 4, 8). The matching decode side probably needs a check too.